The report preview always derives its paper-size caption and its "filter on report" state from the report definition. Callers cannot state these values themselves. They need to set them directly, for example when a report is shown without a definition or with different settings, while keeping today's derived values as the default.

Right now PaperSize and IsFilterOnReport are read-only. PaperSize returns an empty string when DefiniceSestavy is null. Otherwise it returns "A4 na šířku" for a Landscape ReportPaperOrientation and "A4 na výšku" for anything else. IsFilterOnReport is true only when a definition exists and HaveFilter is set. Code that opens the preview with no definition, or wants a different caption, has nothing to override.

I'll add setters that store the value in private fields. A string that stays null falls back to the existing logic. For the bool I use a nullable bool? and the ?? operator, so "never set" stays different from an explicit false. A plain bool would lose that default. One edge case: setting PaperSize to null restores the derived caption, which seems right. A test should check that the derived values still come back when nothing is set, that an explicit value wins even when a definition is present, and that an explicit false beats HaveFilter. The callers that will set these properties still need a look.